The second-peptide combine tasks (crosslink, standard and TIMS) identify themselves with hard-coded task ID numbers. That makes the IDs easy to collide or drift from the central task registry. Each should take its ID from the shared named definition, so the numbering stays consistent across the pipeline.

Three work classes in DorleRaLibS.Domains.Peptides.Work override Id with bare literals. The crosslink combine returns 95, the plain second-peptide combine returns 45, and the TIMS variant returns 52. Nothing ties these numbers to the other task IDs, so a renumbering or a new task elsewhere could silently clash or mismatch, and a reader cannot tell what 45 or 52 means. I want each override to refer to a named constant: taskSecpepCombineFilesCross, taskSecpepCombineFiles and taskSecpepCombineFilesTims. I'd rather not keep local private constants in this file, because the point is one shared source of task IDs.

Those names have to exist somewhere the classes can reach, probably a base class or shared constants holder, so that needs checking or adding alongside this. The constants should keep the current values of 95, 45 and 52 unless there is a deliberate renumbering, since saved state or dependency lookups may key on them. A test should assert that each class's Id equals its named constant and that all task IDs are unique.